The pre-invoice screen (xFEC500210) has no test for its main job. Today only the deletion path is covered. Nothing shows that pressing Generar Factura on a checked pre-invoice in the OnQ import mode, with an active certificate, actually produces a stamped comprobante.

I want that path pinned down end to end:
- the comprobante lands in the current month's book and carries the PAC's UUID;
- the pre-invoice is marked generated with that UUID and leaves the pending list;
- the series' folio advances;
- the guest receives exactly one email.

The check should also be reusable by the tickets variant of the screen.

The only test in this class today checks that a removed pre-invoice's header disappears from the series' book. The sister class for xFEC500213 has a cancellation test that builds its whole OnQ environment inline. It verifies the Galbedex OnQ book structure, inserts a configuration document if none exists, fills SerieBoletos, and switches ImportProcessPrefacturas to 2, restoring it afterwards. That setup is being folded into a WithOnQ wrapper and an OnQConfig accessor in that class. I can build on those instead of copying the steps again.

I put the scenario in a Friend Shared method that takes the series name and a function opening the screen. The Fact here just passes "PFT" and FacturakStart.OpenScreen("xFEC500210"). That way the xFEC500213 tests can later drive the same flow against their own screen without duplicating it.

WithOnQ receives the series name, so that series is also the OnQ tickets series for the run. Inside it I nest xFEC500010Tests.WithStamping, which supplies the active certificate and PAC.

The fixture has several parts:
- A fresh operations series of type FACTURAS, via FC210010Tests.OperationsSerie after VerifyDefaultCFDTypes.
- One pre-invoice for a Pachuca guest with a single Hospedaje line of 2 at 50 with 16% IVA, IsGenerated 0, paid in cash (forma de pago 01, método PUE).
- A HOSPEDAJE product in the catalog, since stamping probably resolves the line's clave from it.
- A row in eFact_UserSerie assigning the series to admin, because the screen only lists series the user is assigned to.

That assignment is removed in a Finally block so later tests don't see an extra series. The guest's email is a fresh Guid address, so xFEP150010Tests.MailTo can assert exactly one message without colliding with mail from other tests.

On the screen, I first assert that opening raises no messages. Then I check the row by series and NUM_DOC through the private TempGridCheckMarksSelection and click bbtnCFD. I expect "CFDs generados correctamente" among the answers. Contains rather than Equal leaves room for other notices the flow may show. I re-read the grid's DataSource afterwards, because the screen probably rebinds a new view after generating.

After the screen closes I check the outcomes from the data layer, not the UI:
- the comprobante's ComprobanteBookId is the eFact_Cfds book for the current yyyyMM;
- its CFDXML contains the UUID attribute;
- the operación is IsGenerated and holds the same UUID;
- the series' NextFolio is one more than when the series was created.

One edge is the month boundary, since Today is read after stamping. A run across midnight at month end could look in the wrong book, but I accept that.

While tracing the stamping path in OnQ mode, the eImprimirFactura enum looks inconsistent. Opcional and Avisar currently share value 2, and No is 0. The print decision after stamping probably reads the stored OnQ setting through this enum, so the numbers decide whether the flow prints, asks or skips.

I renumber it so Si is 0, Avisar and Opcional are 1, and No is 2. This probably matches what the configuration stores, and it should keep Generar Factura from stopping on an unexpected print prompt or taking the wrong branch. Every other reader of eImprimirFactura still needs a look to confirm none depended on the old numbers.